Sorting list views by clicking a column header is unreliable. In the freeze/loss-report handling window (冻挂处理), a search lists only the current office's depositors, but a click on a header such as 账号 must keep exactly those rows and only reorder them. Rows from other offices must not appear, and no error dialog may pop up. In the stock window, 市场价 and 市场金额 must also sort, and each click must turn the order around. Operators rely on these lists matching what they searched for.

The FrmDGCL test checks that a search returns two rows but never clicks a header. Its fixture has no depositor from any other office, so a sort that rebuilds the list without the office restriction would pass unnoticed. The stock form looks like it sorts by re-querying, using the header's Tag as the ORDER BY expression. columnHeader10 (市场价) and columnHeader11 (市场金额) have no Tag, so clicks on them probably do nothing or fail. The stock test clicks index 8 today, not these two.

I would rather give each column a Tag than special-case these headers in the click handler. That keeps one sort path. 市场价 maps to the price3 alias. 市场金额 needs the full wareprice subquery times S.num, because the alias probably cannot be used inside an arithmetic order expression. For the deposit list, I still need to check how its column click re-queries. Whatever it does has to keep the same office and state filter as btnSer. Otherwise the extra account shows up after sorting.

The tests need data where a wrong sort is visible. In the deposit fixture I add 王五 with dealinguser 7001, officelogo 12, and account A0/C0 linked to dealinglogo 2. After a search and a click on column 0, there must be no dialog and the rows must be exactly A1, A2. In the stock fixture I raise W2's quantity to 40. Then price order (W2 at 45.50 is cheaper) and amount order (W2 at 1820.00 is larger) disagree. The expected totals become 50 and 2420.00. A click on 市场价 should put W2 first. The first click on 市场金额 also puts W2 first, and a second click flips to W1. That pins down both the new sort expression and the toggling.